Saving a page that has script or style blocks adds an extra blank line right after the opening style or script tag. It happens on every save, so a file that is reloaded and saved again keeps growing. Saving should write the script and style text back exactly as it was read, and saving twice should give an identical file.

When the save routine reaches a ScriptType or StyleType node, it writes the txtScript or txtStyle "Text" value unchanged, either into vSB or through mFs.WriteNow. That text still begins with the line break that followed the start tag when the file was read. WriteData has already ended the start-tag line unless a no-break or no-edit region is open, so the file gets two breaks. I will strip one leading CRLF in a small helper used at all four write points. It strips only when mNotBreakStack and mNoEditTagFlag are both empty, because in those regions no break is written and the stored one is the only one. Trimming the text at read time is an option, but it would change what the editor shows and what other code relies on, so I keep the fix on the write side.

The test opens an SJIS, CRLF file holding a style and a script block. It saves, checks that each block has exactly one CRLF between tag and content, then reloads and saves again and checks that the two files read back as identical text.